The stream factory helpers in the partial backup compression code build a compression or decompression stream. They store it in a throwaway local with names like outStream, inStream and inStream1, and return it on the next line. This adds noise and inconsistent naming. The methods should return the new stream directly, with exactly the same behaviour, as part of a wider readability cleanup.

Three spots in this file construct a stream wrapper and return it through a temporary variable. The write path wraps the base stream from ConstructWriteStream in a CompressionOutputStream. The direct read path wraps the stream from ConstructReadStream in a DecompressionInputStream with false. The temp-file read path wraps the local fileStream with true. The locals do nothing. The name inStream1 suggests a second variable was needed only to avoid a clash, which is the kind of leftover this cleanup targets. Elsewhere the same pass renames unclear identifiers such as ex2 and stopWatch3, and inlines a similar return of a PBCompressedObject.

I considered renaming the locals instead, but a name adds nothing when the value is returned at once. Returning the constructor call directly is the simplest option. Constructor arguments and their order must stay exactly as they are, including the true/false flags. The try/catch that disposes fileStream and rethrows has to remain in front of the final return. Because behaviour does not change, no new test is needed. Existing backup and restore round-trip tests should still pass for both the direct-read and temp-file restore paths.